The Java binding for the Vuforia EyewearUserCalibrator class needs to build under the binding generator's newer output style. Today the IsStereoStretched, MaxScaleHint and MinScaleHint property getters and the protected Delete method are declared without the unsafe modifier. Members that the generator emits elsewhere in the binding, or that it will emit once the other files are regenerated, use pointer-based JNI argument marshalling. Their declarations should match that expected form, so the bindings compile consistently and callers see no change in behaviour.

These members wrap Java calls. IsStereoStretched maps isStereoStretched with signature "()Z". MaxScaleHint and MinScaleHint map getMaxScaleHint and getMinScaleHint, which return floats. Delete maps delete "()V" and is registered through GetDeleteHandler, so Java can reach a managed override of it. Each body builds an __id from the Java name and JNI signature and dispatches through the JNI peer. None of them is marked unsafe right now. The regenerated binding style probably passes arguments through stack-allocated JniArgumentValue pointers, and that needs an unsafe context. Even members that take no parameters are expected to carry the modifier so they look the same as the rest. I still need to look at the other generated members and at the project's AllowUnsafeBlocks setting.

I am adding unsafe to the member declarations and leaving the getter bodies alone. Wrapping each body in its own unsafe block would also work, but that moves away from the generator's output and makes later regeneration diffs noisier. Adding unsafe to a virtual member does not change its signature for overriding purposes. Existing subclasses that override these members without unsafe should still compile, although that is worth confirming. The Register attributes, JNI ids and handler names stay exactly as they are, so Java-to-managed dispatch is unaffected.

The other generated classes probably need the same treatment, and the project has to allow unsafe code. A build-level check is what counts here: the binding should compile with unsafe enabled. A runtime test should confirm that IsStereoStretched, MaxScaleHint and MinScaleHint still return the Java values, and that an override of Delete is still invoked.